In the loop that clones each employee pay event before queuing it on the business operation tree, the clone is held in a variable called `result`. That name suggests a method return value, not a copied pay event, so the loop is hard to follow. Please rename it to something descriptive, with no change in behaviour.

For each item in `payEvents`, the loop copies the event through `CloneFactory.Copy<IEmployeePayEvent, IEmployeePayEvent, IEmployeePayEvent>`. It then stamps the copy with `ProcessDate` from `DateUtility.NowForServices()` and `ProcessUser` from `container.UserId`, copies `IsAdjustment` over from the original, and wraps the copy in an `EmployeePayEventBusinessOperation`. The copy is named `result`, while the loop variable `employeePayEvent` is the source. In a block that sets one property on the copy from the original, that generic name makes it easy to mix the two up. I'll call it `clonedPayEvent`, which says what it holds and separates it from the source.

This is a local rename only. All five uses of the variable are inside the loop body, so nothing outside it needs to change. The cloning, the property assignments and the order of children added to `businessOperationTree` stay exactly as they are. No new test is needed. The existing tests for this service should still pass unchanged, and that confirms the clone still gets the process metadata and the original events are not modified.